Loading a monthly precarious-crop usage relation fails when the data has no "id_uso_cultivo_precario" entry, or when that entry is null. In that case the record should still load, with the precarious-crop id left empty.

Right now LoadRelUsoCultivoPrecarioMesNH first clears A_Id_UsoCultivoPrecario. It then casts datos["id_uso_cultivo_precario"] with a plain (int) cast. A Hashtable returns null for a missing key, and unboxing null to int throws. So whenever the key is absent or holds null, the method throws before it ever calls base.LoadRelUsoCultivoMesNH. The field ends up null, but the load itself breaks, as the existing comment says.

The fix is to cast to int? instead. Unboxing null to a nullable int gives null, and a boxed int still unboxes fine. The field is already assigned null, so it is probably nullable. That makes this simpler than wrapping the cast in a try/catch or adding a ContainsKey check. One edge case remains. A value of another boxed type, such as long or string, would still throw, and that is probably acceptable. Tests should pin down a missing key, a null value, and a normal int, and in each case the base load should still run and the method should return true.